The finance, payables and receivables test classes each carry their own private copies of the helpers that insert a Param row and an AUTO_NUMBER parameter. The copies have already drifted: only the finance one can set a flag on the Param row. One shared version in the common test module is wanted, so every test class seeds parameters the same way and there is a single place to maintain.

Today FinanceTests, PayablesTests and ReceivablesTests each declare a Private Shared AddParam and AddAutoNumber. All three AddAutoNumber bodies insert the same AUTO_NUMBER row: table, field and prefix in TextField1 to TextField3, an empty TextField4, 4 in NumField1 and 1 in NumField2. AddParam differs, though. The payables and receivables copies write Param, Code, Description and NumField1. The finance copy also accepts an optional iFlagField1, defaulting to 0, and writes it to FlagField1. I will move one public version of each into the TestDatabase module, next to the existing connection helper, and delete the class-level copies. Because a Public Module's members are reachable without qualification, the existing call sites should resolve to the module functions without edits. I still need to confirm that nothing else in the test project declares members with these names.

For AddParam I am taking the finance signature, since it is a superset. With the flag left optional, the four-argument payables and receivables calls still compile. Those calls will now also write FlagField1 = 0, where they previously left the column unset. I need to check that the column's default, or any test that reads FlagField1, does not depend on it being NULL. I am not adding new tests. Running the finance, payables and receivables suites unchanged is the check: they should pass exactly as before.